This topology file no longer compiles. The name `Domain` is ambiguous: the Instantiation namespace and the Templatization namespace each offer one, and the interface-link create and delete calls bind to neither cleanly. The call to `ReferenceInstance.UpdateTemplate` also passes the deleted-links list in a way that probably no longer matches how that method hands the list back. The file should build again with unchanged behaviour. Links must be created, deleted and reported exactly as before when a template is updated or an instance is removed.

Today the file imports several ProcessExpert namespaces and calls `Domain.CreateInterfaceLink` and `Domain.DeleteInterfaceLink` unqualified. It does this when wiring a physical link to a source network instance, when clearing the links of a source interface, and when clearing `ReferenceInstance.InterfaceLinks` before `Evict`. The intended target is the Instantiation `Domain`. Templatization also brings a `Domain` into scope, so the bare name is ambiguous. The template-update path calls `UpdateTemplate(..., ref deletedInterfaceLinks)`. Another caller now passes `out interfaceLinks`, with a comment saying the instance gives back the list. That suggests the method's parameter is now an out parameter, and a `ref` argument will not bind to it.

I'll follow the file's existing pattern, as it already aliases `Template` to the Templatization type. I'll add a `Domain` alias pointing at `JaldeMex.ProcessExpert.Templatization.Domain`, so any other unqualified use keeps one fixed meaning. The three interface-link calls will be written as `Instantiation.Domain`. That resolves through the enclosing `JaldeMex.ProcessExpert` namespace and names the class that owns interface links. Removing one of the usings would be the other route, but other names from those namespaces are probably still needed. Qualifying only the link calls is the narrower fix. The `ref` argument becomes `out`. Whatever `deletedInterfaceLinks` held is then overwritten by the callee, but only when `latestTemplate.Version` differs from the current template's version. When the versions match, the call is skipped and the variable is left as it was.

The other callers of `UpdateTemplate` in the project still need checking for leftover `ref` arguments. A test should pin three things. A version mismatch returns the deleted links from the update. Source interface links are deleted before reconnecting. Deleting the instance removes all its interface links before eviction, and a created link carries the identifier from `CreatePhysicalLinkIdentifier`.